In the saved-level loading code of LevelManager, the local variables for the target score and current score are named ultargetScore and ulCurrentScore. The "ul" prefix suggests an unsigned long, but both are uint, and the casing is inconsistent. Give them names that match their type and the uiCurrentLevel convention, so readers aren't misled. Behaviour must stay the same.

When a saved level is restored, the code parses the root element's attributes by position: 0 is the level number, 1 is the target score and 2 is the current score. Each is read into a uint with uint.TryParse. The level goes into uiCurrentLevel, which follows the project's type-prefix convention. The two scores go into ultargetScore and ulCurrentScore. Their "ul" prefix implies a ulong, and one of them uses a lowercase "t". I rename them uiTargetScore and uiCurrentScore so all three locals read alike. The values are still assigned to mGameManager.TargetScore and LevelScore.

I'm not changing the types. The declarations are already uint, so parsing and assignment stay identical, including TryParse leaving zero on a failed parse. The byte cast on the level also stays, and by its own comment it keeps only the low 8 bits. This is a naming-only cleanup, the same kind of prefix tidying going on in the sibling managers. No test is needed beyond checking that a saved level still restores the same level number, target score and current score.